In the battle renown handler, the local that holds the value from BountyStanding is named "grudge", while the function and the surrounding comment call it bounty standing. The mismatch makes the code harder to follow. The value should be named bounty so it matches what it holds. Behaviour stays the same.

Right now the handler reads BountyStanding(winner, loser) into a local called grudge before RenownBook.RecordPair runs. It then passes that local to DeedsOnBattleRenown. The comment just above says the bounty standing is read before the pair and renown are recorded, so the deeds check sees the state from before this win. The name "grudge" fits neither the comment nor the function it comes from. A reader could take it for a separate concept. I will rename the local to bounty and update both uses.

This is a plain rename, so the point where the value is read does not move. It is still read before RecordPair, which keeps the before-this-win ordering that the comment describes. No logic changes, so existing tests should pass unchanged. Other places may still use "grudge" for the same value. The parameter name in DeedsOnBattleRenown is one example, and it probably needs a look for consistency.